The little game result codes are wrong. Success is treated as 0, but the server reports success as 5000, the first code of the little game error range. "Already open" is 5001, which clashes with the times-out code in that range. Packets from a real server are therefore misread. The codes should match the server's range, and the handler tests should show this.

The `ErrorCodes` enum sets `OK = 0` and `ERR_ACTIVITY_ON = 5001`. The server's little game codes begin at `GErrorCode.LittleGameBegin`, and success there is `E_LGE_SUCCESS`, the first code of that range. So a real success reply carries 5000, and the client probably treats that as an error. The value 5001 is `E_LGE_TIMES_OUT`, so a times-out reply is read as "already open". I am moving `OK` to 5000 and `ERR_ACTIVITY_ON` to 5002, the next code `LittleGameError` leaves free. I am not rebasing each comparison in the handler, because the enum is the single place the numbers live. I still need to check that nothing compares result codes against a literal 0 or 5001 instead of the enum.

The tests in `GameHandlerTests` feed raw packets, so their literals have to follow. The random-game reply and the guess-result reply (5005) now send 5000 for success. The guess result must still raise `LITTLE_GAME_GUESS_RESULT` with 3 and 40. The test should also check both non-success paths. A 5001 reply must leave `m_GuessGameInfo` null and must raise no prompt, since it is no longer "already open". A 5002 reply must also leave `m_GuessGameInfo` null. The success case must still fill every `GuessGameInfo` field, including "win".